The writer methods on SshDataBuffer carry an unreadable name, c_759a07c9, used for strings, ints, booleans and other values. Packet and SFTP serialization code is hard to read and review because of it. SftpFileAttributes is one example, when it writes owner/uid, group/gid and sub-second times. The wanted outcome is that every call site uses a plain, self-describing write method name, and that the bytes on the wire stay exactly as they are today.

Right now SftpFileAttributes writes uid and gid below version 4, and owner and group from version 4 up. It also writes access, creation and modify nanoseconds when SubsecondTimes is set. All of these go through c_759a07c9 on SshDataBuffer, so which field type each call encodes is only clear from the argument. The same opaque name also serves as the protected override that SshPacket subclasses use to emit their fields, for example PublicKeyOkPacket, DisconnectPacket and ChannelOpenPacket. So one identifier means two unrelated things. I'm renaming the buffer overloads to Write and the SshPacket hook to WriteFields. I'm keeping the overload set rather than splitting it into WriteString, WriteInt32 and so on, because overload resolution then stays exactly as before and no call site can silently pick a different encoding. The neighbouring WriteUInt64, WriteUInt32, WriteBinary and WriteNameList calls stay untouched.

Every caller has to change together: SftpNameEntry, the auth and kex packets, the channel packets and the others. The SshPacket base declaration needs the matching rename too, or the overrides won't compile. I still need to check the remaining callers across the project. A test should check that the serialized SFTP attributes are byte-for-byte unchanged for version 3 and version 4, with and without SubsecondTimes, and do the same for a sample of packets.